When a non-user module is exported from a controller task, the document opened for it is released only if every step succeeds. If waiting for parse data, writing the .sys/.mod text file, or writing the AST or DOM XML files throws (a disk error, say, or a serialization failure), the release call is skipped. The document then stays open in the task context and is leaked. The existing comment already admits this. The document should be released whatever happens during the export, while the files and their names stay as they are today.

Right now the method returns early for user modules. Otherwise it gets the task context from ControllerSymbolManager, opens the module with OpenDocumentFromController, and awaits WaitForCurrentParseData. It writes the snapshot text with a .sys or .mod extension depending on the SystemModule flag. It writes .ast.xml only when parseData?.Ast is non-null and .dom.xml only when parseData?.DomDocument is non-null. Last, it calls ctx.ReleaseDocument(doc). That call sits at the end of straight-line code, so any exception thrown before it goes past it. The comment "Release is not reached if any step above throws" says exactly that.

The fix is to put everything after the open inside try/finally and call ReleaseDocument in the finally block. I could catch exceptions, release, and rethrow, but finally is simpler and keeps the original exception and its stack unchanged. The open stays outside the try on purpose. If OpenDocumentFromController itself throws, there is no document to release, and calling ReleaseDocument with nothing would be wrong. The await on the parse data goes inside the try, because a failed or cancelled parse wait should also release the document. The ordering, the extension rule and the null checks on Ast and DomDocument stay as they are, so the output files don't change. I'll also update the comment so it describes the guaranteed release.

A test should open a module, make one of the later steps fail (an unwritable target directory is the easiest), check that the exception still reaches the caller, and check that the document was released. Tests elsewhere already check released contexts through ReleaseDocument and GetRapidTaskContext, so a similar check could probably be adapted, but that still needs a look.